The save helpers track whether their data has been read from disk with a flag named `isLoading`, but it actually means "already loaded." The misleading name invites wrong checks. Rename it so the flag says what it means, with no change in behaviour.

In SaveProductHelper, `isLoading` starts false. `Unlock` and `IsUnlock` call `LoadData` when it is false. `LoadData` sets it to true once the products dictionary has been read, and `Flush` resets it to false along with the dictionary. So the flag records that loading has finished, not that it is in progress. Read literally, `if (!isLoading) LoadData();` looks like a guard against re-entrant loading, which it isn't. I'm renaming it to `isLoaded` so each check reads as "load if not yet loaded."

This is a pure rename: same initial value, same assignments, same conditions. The field is private static, so no callers outside the class are affected. SavePowersHelper uses the identical pattern in `UpgradePower`, `PowerLevel`, `Powers`, `Flush` and `LoadData`, so I'll rename it there too for consistency. Other save helpers probably share the pattern and still need a look. Existing lazy-load and Flush tests should pass unchanged.